Our hand-declared Outlook and Office interop types (event delegates, enums and COM interfaces) are currently treated by the runtime as equivalent to the same-named Office interop types. We want them to be ordinary types owned by our assembly, while COM calls and event hookups keep working.

Right now the Outlook event delegates, such as ItemEvents_10_OpenEventHandler, ItemEvents_10_CloseEventHandler and ItemEvents_10_PropertyChangeEventHandler, carry TypeIdentifier with the Outlook library GUID and a fully qualified name. The Office enums, like MsoControlType, and interfaces, like CommandBar and CommandBarControls, carry it too. That opts them into type equivalence, so the runtime probably merges them with any other embedded or primary interop copy loaded in the host. Our partial definitions then have to match whatever copy they are unified with. I drop the attribute everywhere rather than fixing individual declarations, because these types are meant to be our own.

The interfaces keep Guid and ComImport, so COM dispatch by IID should still work. Enum values and delegate signatures stay as they are. The doc comment on ExplorersEvents_NewExplorerEventHandler still says the embedded type identifier must match the host's, so it needs a look. A test should check that none of these types has TypeIdentifierAttribute, and that subscribing to an inspector or item event still fires.